The engine error codes have no value for memory exhaustion, an unavailable engine, interrupted operations, bad or drifted page indices, or unsafe output paths. Back ends and callers also use other names for existing failures that the enum does not accept. Both gaps should be covered so every error maps cleanly.

Today EngineErrorCode ends at Unexpected, and it already has members such as PasswordIncorrect, CorruptPdf, UnsupportedFeature, ResourceBudgetExceeded and Timeout. Some failure kinds have no member yet: memory limits, an engine that cannot be reached, interrupted work, out-of-range pages, page indices that drift, and unsafe output paths. These fall into Unexpected or fail to compile. I add each of these as its own member after Unexpected, so the existing members keep their implicit values.

The other names are a different case. WrongPassword, NotPdf, DeadlineExceeded and the like mean the same thing as an existing member. I make them aliases that share its value rather than new members, so existing switches and mappings keep working. Aliases have a cost, though. Enum.ToString and Enum.GetName return only one name per value, and the lines don't fix which one. A test should check that each alias equals its target and that the new members have distinct values. I still need to check whether any switch has a case for both a name and its alias, because that won't compile, and whether any serialised form relies on the names.